The order storage in the Datecs cash register plugin has misleading names. The method that saves an order is called InsertOrDelete, but it inserts a new row or replaces the existing row for the same OrderId and never deletes anything. The lookup by linked or storned order is named GetDataContext, which is the same name as the factory that builds the database context. TryGetOrderStateBeStornedOrderId has a typo. Parameters such as PastOrderId, _fP and _uNP, and the local order_true, break the usual casing conventions. Please rename these so the names say what the code does. Behaviour must not change. Callers, the IStorage interface and the tests must follow the new names.

The data-context class exposes InsertOrDelete. It looks up an existing row by calling TryGetOrderStateBeStornedOrderId(order.OrderId), which is just Orders.FirstOrDefault matching OrderId. If no row is found it inserts one, and otherwise it replaces that row. Only the row under the same OrderId is touched, and the row of a refunded or storned order stays. So the name says "delete" for something that really means "replace". Anyone reading the storage tests, where a second save is commented "replaced", sees the mismatch at once. InsertOrReplace is the honest name. TryGetOrderStateByStornedOrderId fixes the "Be" typo. Its parameter is named stornedOrderId, but this caller passes the order's own id, so the name still needs a look.

The worse problem is the internal lookup called GetDataContext(Guid? orderId). The storage class wrapping it also calls GetDataContext() to build the context. At that call site, dataContext.GetDataContext(orderId) reads like nonsense. The method first matches either the OrderId or the linked Id column. If that fails, it asks PluginContext.Operations.TryGetOrderById for the front order and searches by that order's StornedOrderId. It can return null, so a Try prefix fits. I use TryGetOrderEntity, which pairs with the public TryGetOrderEntityByOrderId that calls it. Inside that method the local order_true becomes frontOrder, because that is what it holds.

I could rename only the public surface and leave the internal names alone. But the internal GetDataContext overload is the real source of confusion, and UpdateGuid calls it too. So I rename it and update the comment in UpdateGuid that refers to it. UpdateGuid's PastOrderId becomes pastOrderId everywhere: the data context, the storage wrapper, the IStorage interface and the XML doc param tags. The param tags have to match, or the documentation warnings drift. The same pass goes through the service helper. There GetUNP, InitializeFields and SaveOrderEntity carry parameters like _fP, _storage, _fiscalReceiptCount and _uNP. The underscore prefix suggests fields, so they become myFP, storage, fiscalReceiptCount and unp. SaveOrderEntity then calls storage.InsertOrReplace.

This is a rename only, so I must not touch the branching logic, the predicates or the null handling. One thing to keep as it is: the fallback branch dereferences the result of TryGetOrderById without a null check. The comment there says reaching the branch requires orderId to be non-null, but it says nothing about the front order existing. I leave that alone and note it for later rather than mixing a behaviour change into a rename. Reflection or string-based references to the old names would break silently, so I should search the whole project for InsertOrDelete and the old GetDataContext overload, not just rely on the compiler.

The existing storage test already covers the behaviour that matters, so it only needs the calls renamed. It should still check that a second save under the same OrderId replaces the UNP. It should check that a storno saved under its own id sits beside the storned order's row rather than overwriting it. It should also check that lookups by linked and storno ids resolve to the original OrderId, and that an unknown order returns null. If those assertions pass unchanged after the renames, the behaviour is preserved.